The menu test builds its own managers and loads the main menu scene by hand, instead of booting the game the way a real start does. It also prints its errors to the console as debugging leftovers and waits many frames with no need. It should start from the game's real boot into the main menu, step only as far as it needs, and report any errors through its assertion.

Right now MainMenuOpensItsSectionsAndTheLevelEditor calls GameScenes.CreateManagers, loads "FinalMenu" directly and steps once. Then it runs three frames, writes the collected errors to the console, and runs sixty frames after ArenaSolo before it checks the arena solo group's alpha. A hand-built managers object can drift from what the first scene really sets up. That is the reason the shared helper is turning into StartGame. It calls Boot.CreateFirstScene and steps until the active scene is Boot.MainMenuScene, with a cap of 3600 frames. The test should use it too, not keep its own copy of the menu load.

Once StartGame is in place, a single Host.Step after CreateMainMenu and another after ArenaSolo should be enough. If the group's fade needs more frames, the alpha assertion will catch it. I drop the Console.WriteLine, because the final assertion already joins the errors into its message. I use a plain newline separator there. The test still has to pin down these points: arena solo becomes visible and interactable, the first child group is hidden, LevelEditor switches the active scene, and no errors are logged.